The device settings screens in the client cannot be opened. Today the view manager's entry points for the recording time plan, the recording settings and the device settings tab only throw NotSupportedException, so a user who picks these options gets nothing. They should open the real windows and tabs, with their view models supplied by the client's dependency container. We also want protection against a screen failing at runtime because its view model, or one of that view model's dependencies, was never registered.

In the ViewManager partial, ShowRecordingTimePlanModal, ShowRecordingSettings and AddDeviceSettingsTab are stubs that throw NotSupportedException. I am going to implement them. Each resolves its view model through Resolve, sets the inputs the caller passes (DayOfWeek, TimePeriods, IsTypeSelectorVisible, Channel) and hands the view model to ShowModal or AddTab. For the device-or-channel modals I want one small generic helper, so every screen follows the same resolve, set and show steps. The time plan callback gets the view model when the user confirms and null when they don't. AddDeviceSettingsTab selects a tab that is already open and only adds a new one if none exists.

The weak point is the container. If a view model, or anything its constructor needs, is not registered, the failure shows up only when a user clicks. So the test I want builds the real View.ClientContainer, replaces IViewManager with the mock, and resolves IDeviceSettingsViewModel and each modal view model the view manager shows. A few of them are concrete types, such as AlarmPeriodViewModel and DeviceAccountSettingsViewModel, so resolving those also checks they are registered as themselves. For IDeviceSettingsViewModel the test also checks that DeviceTreeViewModel is not null, so the injected tree is confirmed.

The container probably touches the database while it builds objects. So the test first opens and disposes a TestDatabase context, and it joins the "Database" collection so it does not run alongside other tests that use the database. The test checks registrations and construction only. It does not check how the windows behave.